The add-in does not react to PowerPoint: selecting slides, opening or saving a presentation, and running a slide show do nothing, because startup has no way to hand the application object to the class that handles these events. Separately, each time a timeline control is set up, a whole-number height loses a point (100 becomes 99), unlike on save. Both should behave consistently.

Right now the `PPTEvents` property only has a getter over `_PPTEvents`. Startup cannot give the running application to the event class, and nothing subscribes the slide-selection, presentation open and save, or slide-show begin, next and end handlers in this class. So they probably never run. I'll add a setter that stores the application and subscribes those six handlers in one place. Startup can then write `new EventClassModule().PPTEvents = pptApp;`. Wiring inside the setter is simpler than adding a separate registration method that callers could forget to call.

In the control setup path, `pptShape.Height = (int)(pptShape.Height - .07)` truncates after subtracting. A height of 100.5 becomes 100, but a whole 100 drops to 99, and it shrinks again on every pass. The comment says PresentationSave adds .07 before truncating, so I'll match that: 100 stays 100, and 100.5 still becomes 100. The comment needs rewording to say so. A test should open a presentation whose control has a whole-number height, go through the add-in's flow, and check that the height is unchanged. It should also check that saving or starting a show actually reaches the handlers.